In the item-bound handler on the news class list page, the bound row object is held in a variable called `info`. The name says nothing about what the row is, so the formatting code that builds the index, name and count cells is harder to read than it should be. Please give it a descriptive name. The rendered output must stay exactly the same.

Inside the ItemDataBound handler, each Item and AlternatingItem row casts its DataItem to NewsClassInfo. The handler returns early if the cast gives null, then fills three literals. ltIndex gets a commented-out checkbox plus the class name. ltName gets a link to NewsList.aspx keyed by cid and shows the news count. ltCount links back to NewsClassList.aspx with uid and n and shows the sub-class count. The local holding the row is named `info`, which is generic. I want to call it `newsClass` so each format argument reads as a property of a news class.

This is a rename only. The cast, the null guard, the FindControl lookups and the format strings stay as they are. I will also keep the mismatch where ltName holds the count link and ltCount holds the drill-down link, because changing it would alter markup or possibly the page's control IDs. The variable is local to this method, so nothing elsewhere has to change, and every use inside the method must switch to the new name or it won't compile. To check, I'd compare the rendered HTML of one row before and after and expect it to be identical, including with a data item that isn't a NewsClassInfo, where the row should still be left empty.